When the import image wizard is used without a target category, the result is built without a usable album name. Also, when it is built while the files page is showing, it reads the destination format too early. Imports started this way should default to a new album named after the chosen folder and should not depend on the format selection yet.

Right now the method that builds the AsyncInformation result calls setDefaultAlbum. That method unconditionally clears NewAlbumName and sets ExistingAlbumName from _importToCategory.Name. When _importToCategory is null or empty, this probably throws or leaves the album blank. Instead, I want setDefaultAlbum to check _importToCategory with EmptyHelper.IsNullOrEmpty. If it is empty, and neither a new nor an existing album name is already set, it fills NewAlbumName with the last segment of TrimmedFolderPath via Path.GetFileName, then returns. Names the user chose are kept.

The same method also always casts destinationFormatComboBox.SelectedItem and reads its Value. When wizardControl.SelectedPage is still filesWizardPage, that combo may not hold a meaningful selection yet. So I skip setting ImportDestinationFormat in that case and leave the default. Tests should cover: a null category, which gives a folder-named new album; a preset album name, which is kept; a set category, which behaves as before; and building the result from the files page without a format selection.